The log-level enum's namespace uses all-caps segments ("QUATAVIOLogAppender.DTO") that clash with .NET naming conventions. Its numeric values also depend only on declaration order, so a harmless-looking reorder could silently change what the remote service receives. The values should be stated explicitly and stay as they are.

Right now LogLevel declares ERROR, WARN, DEBUG, INFO, TRACE with no explicit values, so they take 0 through 4 from their position. The existing comment admits this matters unless the serializer writes names, and the level probably goes out as a number through the LogEvent "level" property. The awkward part is that DEBUG is 2 and INFO is 3, which does not follow severity. Someone tidying the list into severity order would swap them and break the wire format. I'll pin each member to its current number and put the warning on DEBUG itself. I won't renumber or reorder anything, because the receiver presumably expects these exact values.

I'm moving the namespace to Dorrilia.Plugins.Logging.QuatavioLogAppender.Dto. That means every reference to the old namespace needs updating: LogEvent, the ToLogLevel extension and the appender that builds LogEvents. I still need to check for any others. A test should assert each member's integer value (ERROR 0 through TRACE 4). It should also assert what serializing a LogEvent writes for the level.